The result screen's next-button logic compares the current game mode against the bare numbers 1, 2 and 3, and the same numbers recur in other views. Nothing ties those numbers to the common, color and memory modes they stand for, so the code is hard to read and easy to get wrong. Express these checks in terms of the named modes without changing behaviour.

In ResultViews, when the current level reaches the last level of the theme for the current mode and m_NextBtn exists, the code checks getCurrentModle() < 3. Under that check it sets the button text to language string 61 when the mode is 1 and to string 62 when the mode is 2, then adds a click listener. A reader has to know that 1 is common, 2 is color and 3 is memory. I am replacing 1, 2 and 3 with GameModleType.MODLE_COMMON, MODLE_COLOR and MODLE_MEMORY, and doing the same in ContinuTipViews, in the GameViews switch, in HallViews, and in the ThemeViews default. Scene tag 4 in several views becomes SceneTag.GAME in the same pass.

These constants have to keep the same values, and they must stay comparable with `<` and `==` against whatever getCurrentModle() returns. Otherwise the `< MODLE_MEMORY` bound changes meaning. Which form fits best, plain int constants or an enum with casts, depends on that return type and on the setters, and I still need to check those. That applies above all to setCurrentModle(model + 1) in ContinuTipViews, which does arithmetic on the mode. A test should pin that modes 1 and 2 still get strings 61 and 62, that mode 3 and above skips the block, and that any other mode below 3 keeps the prefab text.